The updater decides whether a published release is newer by comparing version strings character by character. That breaks once a segment reaches two digits. With 1.0.9 installed, release 1.0.10 is treated as older, so it is never downloaded. A leftover pending 1.0.10 update would also be thrown away as stale. Newer releases should be recognised by their numeric parts.

Separately, the version from latest.json becomes a folder name under the updates directory. A value containing path segments should not place files anywhere outside that directory. Such a manifest should be refused like any other bad package.

Today `UpdateService` compares versions with `string.CompareOrdinal` in two places. One is when the manifest's version is checked against the local version. The other is when `TryGetPendingUpdate` decides whether a recorded pending update has gone stale. An ordinal comparison of "1.0.10" against "1.0.9" stops at the fifth character, where '1' sorts before '9', so the newer release looks older. The startup check then reports "Already up to date" and prepares nothing. A pending 1.0.10 marker would be deleted as stale while 1.0.9 is running. The existing tests never hit this because they use 1.0.0 and 1.0.1, where ordinal and numeric order happen to agree.

The fix is a small `CompareVersions` helper used in both places. When both sides parse with `Version.TryParse`, it compares the parsed values. Otherwise it falls back to the current ordinal comparison, so odd version strings behave as they do now rather than throwing. One subtlety: `Version` treats a missing component as lower than zero, so "1.0" sorts before "1.0.0". That is acceptable as long as releases keep a consistent number of parts.

The second problem is in `DownloadVerifyAndExtractAsync`. It builds the target directory with `Path.Combine(UpdatesDirectory, manifest.Version)` and trusts the version string entirely. A value like "1.0.10/../../x" resolves outside the updates folder. The package, payload and payload.tmp would then be written there. I don't want to re-validate the version format in `ValidateManifest`, because that would duplicate rules the manifest may legitimately bend. I'd rather check the resolved location directly. The parent of the full target path must equal the full `UpdatesDirectory`, compared ignoring case to suit Windows paths. If not, an `InvalidOperationException` names the bad version. This check also rejects "." and "..", and anything that nests deeper than one level. It assumes `UpdatesDirectory` is formed without a trailing separator, which I should confirm.

The tests need reshaping. `Publish` gains a `version` parameter, defaulting to 1.0.10, and `file` becomes optional, derived as markdown-to-docx_{version}.zip when null. This keeps the file name consistent with whatever version a case publishes. The happy-path test moves to local 1.0.9 against remote 1.0.10. It checks that the update is prepared under updates/1.0.10/payload and that the pending version is 1.0.10. After the local version is raised to 1.0.10, the marker must go stale. That pins down numeric comparison in both code paths.

The bad-package theory gets a "version leaves the updates folder" case that publishes "1.0.10/../../x". It must throw `InvalidOperationException`, leave no pending file, and create no `x` directory under the tool directory. Because the derived file name then also contains the traversal, `ValidateManifest`'s file check might reject it before the new guard runs. The assertions still hold either way, but I should look at what that validation does to be sure the new path is actually exercised. The "file off the pattern" case now uses the 1.0.10 hyphenated name.